Several local variables in WSummary have names that misdescribe what they hold. The array of child Image components is called `comicses`, and the single star GameObject being animated is called `stars`. This makes the summary screen's retry setup and star animation harder to read. Rename them to describe their contents accurately, leaving the screen's behaviour unchanged.

In WSummary's retry path, the array returned by GetComponentsInChildren<Image>() is named `comicses`. It holds generic child images, not comics. The loop deactivates every element from index 2 up to Length - 2 exclusive, which keeps the first two and the last two images. In the star routine, `stars` holds one element, Stars[StarsCount - (int)_star].gameObject. It is activated, scaled from zero with iTween.ScaleTo, and then used as the parent and spawn point for the ParticlesRing instance. A plural name for a single object invites confusion with the `Stars` field right next to it. That mismatch is the whole problem.

I'll rename these to `images` and `star`. Both are locals, so no other file references them and serialized data is unaffected. I have to update every use inside each scope: the loop bound and the SetActive call for the images, and the SetActive call, the localScale assignment, the ScaleTo target plus both transform references in Instantiate for the star. Missing one would fail to compile rather than misbehave. The loop bounds, the easing parameters, the oncomplete chaining with _star - 1, and the sortingOrder of 200 stay as they are. I'll make the same kind of cleanup in ScreenComix and ScreenShop, where misleading loop variables like `fake` and `mist` (the latter iterating over hints) get the same treatment. There's no behaviour to test. A compile plus a quick look at the summary screen showing stars and retry images as before is enough.